The viewer overlay describes why a simulation stopped by building a message from localized dialog strings, one per stop condition set. The dialog string resources are being reorganised into a shared resource grouping, so the short, unqualified name this code uses for them no longer points unambiguously at the right strings. Once the move happens, this view model either stops compiling or risks picking up the wrong type. The overlay should keep showing exactly the same localized stop-condition messages as today, read from the relocated resources.

Today the method builds the stop-condition description by testing `stopCondition` against each `SimulationConditions` flag and, for every match, handing a string to a local `addString` helper. That helper appends to a StringBuilder and puts a newline before an entry in at least one path. Every string comes from a `Dialogs` resource class reached by its bare name, such as `Dialogs.ViewerOverlayStopConditionOperationChange` or `Dialogs.ViewerOverlayStopConditionMoveBreakpoint`. The bare name only works because of whatever `using` directives and namespace layout the file has now.

The dialog resources are being regrouped under a `UbvsResources` container as part of a wider reorganisation, and other files change along with this one. After that move, `Dialogs` alone in the `UBVS.ViewModels` namespace will either not resolve at all or could bind to some other type called `Dialogs`, for example a dialog helper or a view namespace. I want each lookup in this method to name the resource class in full as `UbvsResources.Dialogs`. That way the code does not depend on import order or on which names happen to be in scope.

The code suggests two other options. I could add a `using` alias or a `using UbvsResources;` directive at the top of the file and leave every call site alone. The alias approach hides where the strings come from, and a plain namespace import would bring back the ambiguity I am trying to remove if a second `Dialogs` is in scope. Qualifying each reference costs a little extra text but makes every lookup self-describing. It also matches how the other updated files probably reference the resources, which I still need to confirm so the project stays consistent.

Behaviour must not change. Each flag still maps to the same resource key, and the order of the checks stays the same, so the order of lines in the overlay is preserved. The grouped checks also keep their current shape. Any of WarnXChange, WarnYChange or WarnZChange still produces the single XYZ-change message once. The value-match group still produces one shared message. The exceed group over X, Y and Z still produces the XYZ-exceeded message once. I am only touching how the strings are reached, not which conditions are tested. Whether the value-match group should also cover a Z variant is a separate question that this work does not address.

I also need to check that the relocated `Dialogs` class keeps the same property names and stays accessible from this assembly. If the resource designer regenerated it as internal in another project, these references will fail to compile. I should also check whether other view models or XAML bindings in the project still use the old unqualified name, because they will need the same treatment.

A test should pin the mapping from flags to text. It should set each single flag and assert that the result equals the matching resource string. It should set several of WarnXChange, WarnYChange and WarnZChange together and assert that the XYZ message appears exactly once. It should combine flags from different groups and assert that the messages appear in the established order, separated by newlines. Running the test under a non-default UI culture would also show that the lookups go through the relocated resource manager rather than a stale copy.